Across the codebase, calls like GetComponent<T>() and transform.Find/FindChild are wrapped in explicit casts to the type they already return. This clutters the code and makes it harder to read. Drop the redundant casts without changing behaviour, starting with the avatar root lookup in LaborTraining.

In LaborTraining, the training-end sequence gets the avatar's Root by calling mAvatorRoot.GetComponent<Root>() and then casting the result to Root. The generic GetComponent<Root>() already returns Root, so the cast does nothing at runtime. It only adds noise, and it could hide a real mismatch if the generic argument were ever changed. The same pattern of redundant casts, to Transform around Find and FindChild results, to GameObject around a gameObject property and to ItemLabor around a field read, appears in several other classes. I am doing one consistent sweep across them rather than fixing files one at a time.

The fix is to delete the cast and leave the call as it is. Everything after it stays the same: Sorting is still set to true, and Sprite.Create still receives avatorRoot. Because the static type is unchanged, the compiled behaviour should be identical. The only check needed is that the project still compiles, plus a quick look that the training-end animation still sorts and renders the avatar parts as before.